The communication types still call into the old velrania library for program identity and object construction, through calls like velrania.PGMINFO.ProgramID and velrania.Convert.GetNewObject. They also keep using directives for namespaces they no longer need. The code should build and behave the same while referring to the library under its current iasm namespace, so the old dependency can be dropped.

When this file receives hardware data, it reads the header from the bytes. It then builds a DefaultTypeTransArgs from velrania.PGMINFO.ProgramID plus the StructID and Version header fields and raises OnDefaultTypeTrans. Finally it instantiates the resolved TargetType through velrania.Convert.GetNewObject and casts the result to HwCommStruct. The logic is sound. The problem is only that velrania is the old name. The same helpers now live under iasm, with the same member names and signatures, so I can swap the qualifier one for one and leave the argument order, the casts and the header parsing alone. The file also imports NCalc and sydetro.Base.JsonTools, which it probably no longer uses, so I'm dropping those too.

The same rename applies to the socket packet handling and the serializer and enum helpers. Some of those files also import velrania or its compiler converter namespace, and those imports have to go. Other places probably still need a project-wide search for velrania. A test should decode a packet carrying a known StructID and Version and check that HwCommData ends up as the expected concrete type.